The display client's registration path has no test that talks to a real server. Only the unregistered state is checked. I want proof that a display gets a key (a GUID) from the server and that the key is saved to the config. The saved config must then pass its check. The same network card must be refused when it asks a second time.

The existing test only covers the case with nothing registered: `ReadConfigXml("displayId")` returns an empty string and `CheckConfigXml()` is false. Nothing covers the path where `GetDisplayIdServer()` reaches a server, gets a key back, and `WriteConfigXmlSaveFull` stores it. So a change on either side of that exchange could break registration without any test failing. I plan to run an in-process `DisplayServer.Server` on loopback rather than mock the HTTP call, because the client reads the server URL from the config it writes. A real listener covers URL handling, the request and the reply parsing in one pass. To get a free port, I bind a `TcpListener` to port 0, read the port, stop it, and pass that URL with a trailing slash to the server. The server needs to be in the test project's references, and that probably still needs a look.

The test should check four things. The returned id parses as a GUID. It round-trips through the config. `CheckConfigXml()` turns true. A second request with the same MAC gets an empty string, which is how the client reports a refusal. I stop the server in a `finally` so a failed assertion doesn't leave the port bound.